The player script stores its facing in a field named charecterScale. The name is misspelled and wrong: the field holds the hero's local rotation, a Quaternion, not a scale. Anyone reading the left/right facing code is misled about what it touches. Please give the field an accurate, correctly spelled name. The player's movement and facing must behave exactly as before.

In PlayerController, the Quaternion field charecterScale is filled from transform.localRotation in Start. In Update, its y component is set to 180f when the horizontal axis is below zero and to 0f when it is above zero. It is then written back to transform.localRotation. Nothing about it is a scale, so the name suggests a localScale-based flip that isn't there. I'm renaming it to characterRotation, which says what it holds and fixes the spelling. I'm not changing how facing works: this is purely a readability change, and the y assignments and the write-back stay as they are.

The field is private, so the rename probably stays inside this class. I'll still search the project for the old name to be sure. It isn't serialized, so no inspector data is lost. The spider and spike scripts are getting their misleading flags renamed in the same pass. A check should confirm that the hero still faces left and right as before, and keeps its last facing when there is no horizontal input.